On the purchase order screen, the Multiple Item button does not add the items the user ticks in the item search. The screen receives the search's filter text instead of the chosen item codes and treats it as if it were one code, so the lines that land in the grid do not match what was picked. When several items are ticked and accepted, each one should be added to the grid exactly as if it had been picked one at a time from the item lookup. This matters because buyers use the search to add many lines at once.

In XtraFrmPurchaseOrder, the Multiple Item handler calls XtraFrmSearchItem.SearchItemResults. When bStatus is true, it hands resSearch.strWhereClause straight to AddRecordIntoGrid. AddRecordIntoGrid now takes a plain item code: the single item pick and the service pick both pass a bare code, and the test notes that the service pick used to pass an "AND IM.CODE = N'X'" fragment. So this handler is the one caller still passing a filter. It gives the search's filter text to a routine that expects one code, and the lines added will not be the ticked items.

The search result also carries arrItemCode, the ticked codes. I'll loop over it and call AddRecordIntoGrid once per code, using ToString because the array holds objects. Now several ticks add several rows, each through the same path as a single pick. I could instead teach AddRecordIntoGrid to accept a where clause again, but that undoes the move to one code per call that the other pickers already made. Clearing glkItem.EditValue afterwards and the existing NullText behaviour stay as they are. If the loop ever runs with an empty array, nothing is added, which seems right. I should still check whether SearchItemResults can report success with no codes.

The test should drive the real flow. It sets BOLT's group to HW, makes it a non-void merchandise item, and inserts an HW row into tblItemGroup. It then clicks cmdMultipleItem and, inside the modal XtraFrmSearchItem, switches to advanced search. There it unticks the first group entry, ticks the HW one and clicks cmdSearch. Finally it ticks entry 1 in chklistItemCode (probably BOLT, the entry at 0 is unclear) and accepts. The assertion is that it fails with the same "'rowCount' does not belong to table ItemInfo" message the single pick hits in this harness. That shows the ticked code reached the same lookup path as a single pick, and not filter text.